The modal edit action in the pagebuilder controller is hard to read. Its local variable is called `QTModal`, a prefix whose meaning is unclear and which does not match the naming used elsewhere. The result of the first `SaveChanges` call is stored in `modalId`, which suggests the variable holds an id when it never does, and it is never read. I want this action cleaned up so that its names say what they hold and no misleading variables remain. Behaviour must not change: the same fields are updated for each `imgnull` case, and the linked menu group still takes the modal's new title.

The action looks up a `Modal` by `id` and returns a not-found result when the lookup fails. It then switches on `imgnull`. Each case copies request values onto the entity. Depending on the case these are the title (from `Title` or `modalTitle`), the image bytes from the `fileImg` upload, the hours and phone, or the email. Each case then calls `TryUpdateModel` and, if that succeeds, marks the entry as modified. After the switch it saves, finds the `Menugroup` whose `ModalId` equals `id`, copies the modal's title onto it, and saves again.

There are two problems, neither affecting behaviour. The local is named `QTModal`, which tells a reader nothing beyond "a modal". The other is `var modalId = db.SaveChanges();`. `SaveChanges` returns the number of affected rows, not an id, and nothing reads `modalId`. Someone maintaining this could easily believe the new or updated modal's id is being captured and try to use it. The same kind of cleanup is going on in other controllers and services: `file2` becomes `file`, `page_numbers` gets per-purpose names, and `modal1`/`NestedMenugroup3` become descriptive names. This action should follow suit.

I'll rename `QTModal` to `modal` throughout. The method already uses `modalMenuGroup` for the related entity, so `modal` reads naturally next to it. For the save, I'll call `db.SaveChanges()` as a plain statement. Renaming it to something like `rowsAffected` would also be honest, but a variable nobody reads only invites misuse. Dropping it is cleaner than keeping it under a better name. I'm deliberately not touching the duplicated `TryUpdateModel`/`EntityState.Modified` blocks across the cases, even though the structure invites folding them together. Doing that alongside a rename would make the change harder to verify as behaviour-preserving. I'm also leaving the request key spellings such as `ConcactPhone` and `modalEmails` as they are. Those names are bound to form fields elsewhere, and changing them here alone would break the binding.

The edge cases stay where they were. A missing modal still returns `HttpNotFound` before the switch runs. If no menu group matches, `FirstOrDefault` yields null and the title assignment would throw, exactly as it does now; this cleanup neither fixes nor worsens that. I need to make sure every occurrence of the old name inside the switch and after it is replaced, so that nothing refers to an undefined identifier. The compiler will catch any I miss. The two `SaveChanges` calls keep their order and count.

A test should pin down that behaviour is identical. For each `imgnull` value (0 through 5 and a default), posting the form should persist the expected fields on the modal. The linked `Menugroup.Name` should end up equal to the modal's title afterwards. A request for a nonexistent id should still yield a 404.